The job service's real work sits in private methods: creating and updating jobs, looking jobs up by external reference, mapping XML to a job header, and linking a job to a collection note. Because of this, a test that builds the service directly cannot call any of these operations. We want to cover the service with unit tests that construct it with stubbed data providers, so each operation must be callable on the service object under its contract operation name. While in the file, drop the using directives that are no longer needed.

The service class holds five private methods: ProcessCreateJob, ProcessUpdateJob, ProcessGetJobsByExternalReference, ProcessMapXmlToJobHeader and ProcessLinkJobToCollectionNote. Each one takes a request data contract and returns the matching response. Their bodies do the actual work. They log the incoming reference, validate the request (for example, the external reference type and reference must not be empty), build the job header through XmlToJobHeaderMapper, and so on. The file still imports the fault-handling and worker-thread-pool namespaces. So the public contract operations probably reach these private methods through some wrapper elsewhere in the class or a partial of it. I need to check exactly how that dispatch is wired before I change anything.

The need comes from testing. I want xunit tests that construct the JobService directly, with a Castle proxy standing in for IJobDataProvider, a real DomainEntitiesProvider over an empty UnityContainer, and nulls for the other dependencies. Those tests then call operations and check the results. A private method named ProcessX cannot be reached from a test assembly. Reflection would work, but it is brittle. The cleaner option is for the worker methods themselves to become the public operations, named CreateJob, UpdateJob, GetJobsByExternalReference, MapXmlToJobHeader and LinkJobToCollectionNote. That matches the request and response type names, so a test reads like a real client call.

I am choosing this over adding new public wrappers or an InternalsVisibleTo route. Either of those would leave two entry points per operation. It would also keep whatever indirection currently sits in front of the Process methods, which the tests would then have to go around. Renaming means the old public forwarding members, wherever they are, must go, or the class will end up with duplicate signatures. I have to find and remove them, and confirm that any fault-handling behaviour they supplied is either still applied some other way or is not needed. Other callers of the Process names need the same check. Once the code no longer uses the Events.Impl and query builder/domain namespaces, those usings become dead and can be dropped. The consolidation service has similar leftover usings, and it is gaining its own direct-construction tests.

There are edge cases to keep in mind. MapXmlToJobHeader reads credentials from OperationContext.Current. Outside WCF that is null, so a test that calls it directly has to set up an operation context, or this path needs care. Passing null for the other constructor dependencies is fine only if the operations under test never touch them. The request validation in GetJobsByExternalReference must still fire for empty values, because it is now reached directly with no outer guard.

The tests should pin down that each operation is callable on a directly constructed service, and that it produces the response the stubbed provider data implies. They should cover the chargeable-weight calculation, where the dimensional weight at the volume conversion applies unless the gross weight is larger. They should also show that external job references are deleted through the provider as expected.